When an attachment file record is deep-saved together with a new parent project record, the attachment row is written before the project is saved. So it never picks up the project's generated ApplyID and ends up with a missing or stale foreign key. A deep save should persist the parent project first and link the attachment to it.

Right now the deep save in OAProjectRecAttachFileProviderBaseCore calls this.Save on the attachment entity first. Only after that does the OAProjectRecIDSource region save entity.ApplyIDSource through DataRepository.OAProjectRecProvider. If the project record is new, its ApplyID probably comes into existence only when the provider saves it. The attachment has already been written with whatever ApplyID it held before, so the key the parent gets is never copied back to the child.

I want to reorder this. The parent save runs first inside the existing IncludeChildren/ExcludeChildren condition. Right after it, I copy entity.ApplyIDSource.ApplyID into entity.ApplyID, and then the root attachment is saved. Both saves still get the same transactionManager, so the existing note about a shared transaction still holds.

When the condition skips the project save, or ApplyIDSource is null, the attachment saves with its own ApplyID unchanged, which matches what it does today. I still need to check whether the guard already tests ApplyIDSource for null.

A test should deep-save a new attachment with a new project source. It should assert that the stored attachment's ApplyID equals the project's generated ID. It should also assert that a run which excludes the project child leaves ApplyID untouched.